The game's scripts still get array and string lengths, and build strings, through UnityScript/Boo runtime helpers rather than ordinary C#. This ties the project to those legacy runtime libraries for very basic operations. The scripts should use plain C# for these, and behave exactly as before. That would let the project move away from the legacy runtimes.

In platform_end_s, both loops over my_children get the element count through Extensions.get_length from UnityScript.Lang. One loop is in the setup that spawns flares on about half the pieces other than index 0. The other is in the per-step update that rotates every child not named "platform_end". my_children holds the result of GetComponentsInChildren, which returns an array, so Length gives the same count. The only reason to import UnityScript.Lang in this file is that helper. I replace both calls with my_children.Length and drop the using. Loop bounds, the random flare condition and the skip of the root all stay the same.

The same cleanup applies to the other scripts. Extensions.get_length on arrays and strings becomes Length, and RuntimeServices.op_Addition becomes ordinary string concatenation. level_selecter_s still calls UnityBuiltins.parseFloat, so it keeps UnityScript.Lang. A test should check that the flare spawning and child rotation behave identically.